The move-search loop in PuzzleAnalyser has its two tile indices named backwards. The tile that must already hold a rune is called the destination, and the tile it moves to is called the source. The summary on Drag even has to warn that the caller's names are swapped relative to its own parameters. This makes the search hard to read and easy to break when someone edits it. The names in the search loop should match what each tile does, so no warning is needed. Generated moves and solutions must not change.

Right now the outer loop in the solver walks `destIndex` and skips it unless the tile is on the board and holds a horizontal or vertical rune. The inner loop walks `sourceIndex` over the other board tiles. It skips a pair when both tiles have a rune on the same axis. It then records `Move(rotate, destIndex, sourceIndex)` and calls `Drag(..., destIndex, sourceIndex)`. Drag's own parameters are `sourceTile, destTile`, and it moves the occupied tile's runes to the other tile. So the outer index really is the source, and the inner one is the destination. Only the names are inverted, which is why Drag's doc comment has to spell out the swap.

I plan a pure rename. The outer loop becomes `sourceIndex`, the inner loop becomes `destIndex`, and every use swaps with it. That covers the occupancy check, the on-board check in the inner loop, the axis-conflict test, the Move construction and the Drag call. Each expression gets exactly the same value in exactly the same position as today. The axis test is symmetric in its two indices, so swapping the operand order there changes nothing. The "source must hold at least one rune" comment now reads correctly. The existing note about the destination's slot on an axis being free also matches the inner loop's name. Drag's summary loses the sentence about swapped order and keeps only the plain description of what it does.

One alternative is to reorder Drag's parameters or the arguments at the call site. That would change the meaning of the stored Move values, and other code may depend on that. The Move constructor probably names its arguments as source then destination, but I should check. A rename keeps the iteration order, the order of moves added to `currentSolution`, and the recursion into `GetSolutions` the same. Nothing outside this loop and Drag's summary needs to change.

A test should pin down that a fixed puzzle yields the same solution list before and after, with the same moves in the same order. It should also check that each Move's first tile is the one that held the rune before the drag.